In MushroomController.playGetAnimation, the spawned pickup effect lives in a local called `ga`, which says nothing about what it holds. Give it a descriptive name so the method is easier to follow. The same kind of cryptic local name appears in other controllers and should be cleaned up consistently.

Right now playGetAnimation instantiates pfGetEffect at the mushroom's position under tfStage. It copies the mushroom's localScale onto the instance and, for a golden mushroom, sets the particle system's startColor to AbilityManager.instance.colorGolden. It then destroys the instance after 1 second. All of that is fine; only the local name `ga` is unclear. I'll rename it to `effect`, which matches the prefab field pfGetEffect and the method's purpose. ItemController.playGetAnimation follows the same instantiate, scale, tint and destroy pattern, so it gets the same name.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so there are no callers, serialized fields or inspector bindings to update. I'm not touching the logic itself, such as the GetComponent call or the destroy delay, so behaviour stays identical. There is no new behaviour to test. A compile check and a quick look that the golden tint still shows when a mushroom is picked up are enough.